When I switch the distance unit between meters and miles in the menu, the list updates, but the map page of a place that is already open keeps showing the old unit. The unit only changes after I open that place again. The map page's distance line should follow the new unit right away.

The map page sets m_DistanceLabel.Text once, at the point where it takes the item, from DETAIL_FIELD_DISTANCE plus item.GetFormattedDistance(). Nothing sets it again after that. When the unit menu toggles miles or meters, the list re-renders but the open map page does not, so it keeps the stale string until the item is assigned again. I could subscribe the page to some unit-changed notification, but that means wiring events and unhooking them again. A simpler approach is to build the text in OnPaint. The page already keeps m_Item, so each paint can build the string and assign it only when it differs, which avoids extra invalidation churn. A null m_Item gives an empty label. The assignment in the setter goes away.

The test extends the existing unit-switch scenario. It taps the business detail row, then pumps until the map page's panel has a label reading "Distance 155 m" (in the resource wording). It then clicks the miles item and pumps until that label reads "0.1 mi". This pins the point that the label changes without reopening the place.